Opening a saved stair file fails or gives wrong loads on machines whose regional settings use a comma as the decimal separator. The point count, coordinates and load counts already load the same on every machine. The distributed and point load rows do not. Their values and distances follow the user's locale, so a value like 2.5 either fails to parse or is read as a different number. Loading a file should give the same loads on every machine, whatever its regional settings.

The loader reads the file with a csv reader, one row per Read call, and parses fields by column index. Some of the parsing already passes CultureInfo.InvariantCulture: PointNumbers, LoadPNumber, and the fields around them. The loop over distributed loads does not. It fills LoadDValue1 to LoadDValue4, LoadDDistance1 to LoadDDistance4, LoadDType, LoadDUniform, LoadDDirection, LoadDPattern and LoadDStyle from columns 2 to 14. The loop over point loads fills LoadPValue, LoadPDistance, LoadPType, LoadPDirection, LoadPPattern and LoadPStyle from columns 2 to 7. All of these call double.Parse and int.Parse with no culture, so they use the thread's current culture. A comment near the top of the method even records this: integers and doubles read with the invariant culture do not depend on the decimal separator, but the load values use the current culture.

That split is the cause of the bug. The file is plain text with fixed punctuation. If it was written with a dot, a German or French locale either throws a FormatException on "2.5" or reads the dot as a group separator and returns a much larger number. Point coordinates would be right and loads wrong, which is worse than a clean failure because the stair still draws. Depending on the parse rules, the error may not show until results are checked.

The fix is to pass CultureInfo.InvariantCulture to every load parse in both loops. That matches what the rest of the method already does, so the whole file is read one way. I am not considering switching the thread culture during the load or reading the locale from the file. The code already sets the pattern of an explicit culture per call, and a temporary global culture change could affect anything else running at the time. I am passing the culture to the int.Parse calls as well. For plain integers it hardly matters, but it keeps the loops uniform and matches how PointNumbers and LoadPNumber are parsed. The comment near the top must also change, since after this the load values use the invariant culture too.

There is an edge case I want checked rather than assumed: how these files are written. If the writer formats doubles with the current culture, files already saved on comma-locale machines hold commas inside values. With a comma delimiter, those would already split into extra columns and shift the indices, so such files probably never loaded correctly anyway. I need to look at the save path and make sure it also formats with the invariant culture. Otherwise reading and writing stay mismatched and round trips still break on those machines. Reading only matters if the writer is consistent.

Nothing else in the loader needs restructuring. The column indices, the skipped column 1, and the 1-based loop bounds on LoadDNumber and LoadPNumber stay as they are. Only the culture argument and the comment change.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should load a file whose distributed and point load rows hold values with a dot and a fractional part, and check that LoadDValue1, LoadDDistance1, LoadDUniform, LoadPValue and LoadPDistance come back exactly, with the integer fields intact. A matching run under en-US should give the same results. If the writer is fixed too, a save-then-load round trip under de-DE is worth covering.